The event schedule prefab controller still uses UniRx's own Tuple type to build its hash key from stage id and event number, and it carries several using directives it no longer needs. It should rely on the standard .NET Tuple instead and drop the dead imports, in line with the rest of the quest code.

Right now the hash property on EventSchedulePrefabController builds a UniRx.Tuple from ScheduleDetailDto.StageId and ScheduleDetailDto.EventNo and takes its hash code. The file already imports System, so System.Tuple.Create is available without any new dependency. QuestResultManager is making the same move in its sprite dictionary, so this keeps the tuple type consistent across the quest screens. Since the file doesn't import the UniRx namespace, writing plain Tuple resolves to System.Tuple without ambiguity. The imports for the quest entities, the extra scene and quest scene views, and UnityEngine.Networking look unused, so I'll remove them and let the compiler confirm.

The two tuple hashes may differ. Anything that compares these values against hashes computed elsewhere, or persists them, probably needs a look. Within one run the key stays deterministic. A test should confirm that equal stage id and event number pairs give equal hashes and that different pairs normally give different ones.